The directory listing module has accumulated compiler and analyzer noise. There are calls to `.ToString()` on values that are already strings, and a cast to `long` that does nothing useful. There are also two locals in the header rendering that are computed and never read. This is part of a wider cleanup across the image handling code. The goal is to get rid of these warnings and dead code without changing the HTML the module writes or the files it loads.

In the header code, `strHeaderFile` is built from `Request.PhysicalApplicationPath.ToString()`, and the footer code builds `strFooterFile` the same way. `PhysicalApplicationPath` is already a string, so the call only adds noise, and dropping it leaves the concatenated path the same. In the same block, `i` holds `Request.Path.Length` and `striFolders` holds a substring up to the last slash. Neither is used later. The breadcrumb works from the `a` array that comes from `Split('/')`. I can delete both locals outright, and no output will change. The substring call does nothing the page needs.

The column check in the listing loop is `i_counter / (long)i_columns == 1`. I'm dropping the `(long)` cast. I need to look at how `i_counter` and `i_columns` are declared before I do that. If either one is already a `long`, the cast is redundant. If both are `int`, the division is still integer division and comparing to 1 gives the same answer, so the row break still fires at the same point. The sibling handler files need the same `.ToString()` and unused breadcrumb-local cleanup, so I'll do them together. A good test renders a directory whose item count is more than one row and checks that the row breaks and the breadcrumb links are the same. It should also check that the themed header and footer files still resolve.